Across this file, every local variable that holds SQL text before it goes into an OleDbCommand is named `comment`, or `comment1` and `comment2` in the inner-word update. The name is misleading: a reader expects a note or a SQL comment, not the statement that actually runs. This slows down anyone reviewing or debugging the lexicon update and lookup routines. I want these variables renamed so each name says it holds the SQL being executed. In the inner-front/inner-back code, each name should also say which column it updates. Behaviour, queries and error messages must stay exactly as they are.

Today the file builds SQL strings in many places and passes them to `new OleDbCommand(..., wordConn)`. Every time, the string sits in a local called `comment`. The InnerFront/InnerBack block uses `comment1` and `comment2`. The three small lookup routines reuse one `comment` variable twice: first for a `SELECT Min(WordID)` or a `SELECT WordID FROM Words WHERE Word ='AX'`, then for the follow-up `ProbFactor`, `PlayFactor` or `OPlayFactor` select. The update loops use it for `ProbFactor`, `FrontHooks`/`BackHooks`, and `tempPlay`/`PlayFactor` updates. Two catch blocks also interpolate it into the "Error executing command" message box.

The name causes the confusion. In code that talks to a database, "comment" suggests a remark or a `--` fragment, not the statement being run. When I scan the catch handlers, `string.Format("Error executing command {0}...", comment, Ex)` reads as if it reports a note rather than the failing query. `comment1`/`comment2` are worse. Nothing in the names tells you which one sets InnerFront and which sets InnerBack; you have to read the SQL text inside the two Format calls.

I'll rename the single-statement cases to `sql`. In the inner-word block, where two statements live side by side, I'll use `innerFrontSql` and `innerBackSql` so each name carries its target column. I thought about giving every site a descriptive name like `probFactorSql`, but most scopes hold only one statement at a time. There a plain `sql` is clear and keeps the lines short. The reused variable in the lookup routines stays reused, just under the new name. Splitting it into two variables would go beyond a rename. I'm also not touching how the statements are built, the `tblCommand` reassignment pattern, or the connection handling. This is purely about naming.

Edge cases are mostly about scope. Each renamed variable must not collide with an existing local or parameter called `sql` in the same method. The compiler will flag a clash, but I still want to check the enclosing methods rather than rely on that alone. Every use has to move with the declaration. That means the `OleDbCommand` constructors, the reassignments in the lookup routines, the `pass == 0`/`pass == 1` branches that assign into the pre-initialised empty string, and both MessageBox calls. If I miss a MessageBox reference, it won't compile, so partial renames can't slip through silently. In the hooks update, the positional `?` placeholders and the `AddWithValue` calls stay exactly as they are. Only the variable handed to the command changes.

Nothing outside this file should need to change. These are all locals, not fields or members, so no other code can refer to them. Comments near the sites, such as the StringBuilder note, don't mention the variable name and can stay.

For verification, the build is the main check, since a rename that misses a use fails to compile. Beyond that, I'd check one thing: the error dialog text in the ProbFactor and tempPlay/PlayFactor loops must still show the full failing statement. A test or manual run should confirm the same SQL reaches `ExecuteNonQuery`/`ExecuteScalar` for InnerFront, InnerBack, ProbFactor, PlayFactor, OPlayFactor and the hooks update. The stored values and the boolean results of the lookup routines must come out identical to before.